Several problems in the scene we build for the campaign. A level the player leaves for the map keeps running behind it. When a new level loads, its terrain piles on top of the previous level's terrain. The kicker's experience-based growth only scales a visual child, so the kicker itself never grows. On a player's first start the first-use tutorial never opens unless something calls it by hand. The tutorial should open on its own once the map is showing, each level should hold only its own terrain, and the kicker should grow as levels go on.

Right now `BuildPlayer` parents the `LevelPlayer` root under `game`, outside `InsideOfCircus`. The comment there says this is deliberate: the map mode hides the circus but leaves the player active, so levels load into a running player. The cost is that a level you leave by pressing the map button keeps simulating behind the map. It probably also keeps counting time, and that time could leak into the next level's result. So I'm moving the player under `inside`. Hiding the circus then stops the player, and entering a circus enables it again. The comment needs rewriting to match. I still need to check that level loading copes with a player that starts out inactive until the circus shows.

The terrain stacking comes from the containers. `uiTerrainsContainer` is its own `UITerrains` object, and the clearing logic doesn't empty it, so terrain built there survives a level change. The links already use a trick: `uiRopesContainer` and `linksContainer` share one transform, so `ClearAll` removes ropes too. I'll do the same and point `uiTerrainsContainer` at `terrainsContainer`. I prefer this to teaching `ClearAll` about another container, because it keeps the player code unchanged and follows a pattern the builder already uses.

For the kicker, the `ExperienceBasedScaler` sits on a separate `KickerVisual` child. The body and its box keep their size, and the kicker's own transform never changes scale. Putting the scaler on `kickerObject` itself makes the whole kicker grow. `affectZScale` stays false, so depth is left alone.

The tutorial currently depends on some caller invoking `InitTutorialIfNeeded`, and nothing in the scene does. The natural moment is when the map's location toast finishes, so I'm hooking that call onto `toastTween.onTweenEnd`. The edge case is a toast that gets stopped instead of finishing. For example, the player drags the map again while it slides back. Today `TweenVector3.Stop` just clears `playing`, so the end event would never fire. `Stop` has to run `onTweenEnd` too, guarded so it does nothing when the tween isn't playing. Without that guard, a repeated stop would fire the end event, and the tutorial init, more than once.

The tests should cover each of these. With the tutorial-completed pref reset, starting the game should show `tutorial_0` with no manual init call. Dismissing the dialog should then set the completed pref to 1. After loading the second level there should be exactly one terrain collider. Its score should reflect its own play and not the first level's. Leaving a restarted level for the map and tapping a circus should still bring up the tap-to-play label. Two drags in a row while the map settles must leave the arrows working. After moving to the next level, the kicker's local x scale should be above 1.